When a cold-file CSV report of single-page metadata (the "DetailedItems" kind) is asked for with no query filter and no permissions, it should cover every document in the cold table. Today nothing checks this case, so a regression that returns nothing, or only part of the table, could slip through unnoticed. A test should guard the behaviour.

The cold file generator service exposes GetQueryToGenerateReportCSV. It takes the report kind, a list of QueryItemVO filters, a list of ColdPermission entries, the connection with its table name, the metadata, the key column and a manifestation filter. It returns a query whose text runs against the cold database. The empty-filter, empty-permission case is the one most likely to go wrong. A builder that appends WHERE fragments from filters and permissions can leave a dangling clause, or it can treat "no permission" as "nothing allowed" and return zero rows. I still need to check how the builder handles empty lists. Whatever it does, the wanted outcome is that every document comes back.

I'll follow the existing test style in this class. The test drops and recreates a dedicated table, TBMYSQLFORMSCOLDALL, with OID, XML_NFE, XML_AUT and STATUSNFE, and seeds it with two rows. It gets the generator through ConnectorServiceFactory and calls the method with "DetailedItems", empty lists, a default ManifestationDocumentFilter and a fresh ColdMetadataVO. Then it executes the returned query text on a real MySQL connection, not by comparing SQL strings, which would be brittle. The test should pin down that exactly two rows come back. That catches both "no rows" and duplicated rows. If the test fails, the query builder needs fixing for the empty case.